In the response-parsing routine of the OBCU command code, the counter of parsed entries is named `ciCount`. Nothing explains "ci", so readers can't tell what it counts. It should have a descriptive name so the open/close logic around it is easier to follow and maintain. Behaviour must not change.

After a successful command, the parser walks `cmd.response` with index `p`. Each entry that does not take the other branch of the if/else increments `ciCount`. When `ciCount` reaches exactly 1, `Open(ref cts)` runs before the first entry's data is handled. After the loop, `Close(ref cts)` runs only if `ciCount > 0`. The counter therefore decides when the output is opened and whether it is closed. The "ci" prefix says nothing about what is being counted, which makes that pairing harder to check.

I am renaming the local to `componentCount` at its declaration, the increment, the `== 1` check and the `> 0` check. It is a local variable, so nothing outside this method should reference it. The comparisons stay exactly as they are, so the timing of open and close does not change. No new test is needed. Existing tests of this parsing path, if there are any, should still pass, including cases with zero counted entries, where no open or close occurs.